Fingerprint scanning matches local files to project files but, working only against the game instance interface, cannot record a match as installed or find the latest file the instance's preferences accept. Both should be possible through the interface, using the same preference rules as installs.

The interface only offers ProcessInstalledAddon taking an existing AddonInstance. The latest-file lookup lives inline in the concrete install path, where it calls locator.ModUpdateService.GetLatestModFile with the release type, game version, alternate-file preference, the game-version filter flag and GameVersionTypeId. The fingerprinting code could repeat that seven-argument call, but it would then drift from what installs use. So I'll move the lookup into the instance as GetLatestFile(Project) and have the install path use it. I'll also add an overload taking an addon ID and a ProjectFile, and expose both on the interface. That needs a using for Dratavo.Domain.Projects.

For the overload, a missing mod is created from the file and added. An existing mod takes the file through SetInstallFile, and a null file leaves it untouched. Whether CreateAddonInstance copes with a null file still needs a look. The two overloads differ in arity, so calls are not ambiguous. Any other implementers or mocks of the interface must gain both members. Tests should pin down creation versus update, the null-file case, and that GetLatestFile gives the file the install path would have chosen.